This file imports several namespaces it no longer uses: BaseControls, BaseControls.Forms, CoolingRoad, Report, Server, FlatBar and Project.CheckProject. The project is being slimmed down, so these imports add clutter and may stop the build if those namespaces go away. The file should import only what it actually needs.

Right now the file pulls in seven VALVAFEN namespaces that nothing in its body probably refers to: BaseControls.Forms, CoolingRoad, Report, Server, BaseControls, FlatBar and Project.CheckProject. The project is being trimmed across several files, and another file is dropping similar imports (GMVCAD, Bom, Help, VRF, IceStorage and others). If any of these namespaces stops existing, a using directive for it is enough to fail compilation, even though no type from it is used. I could keep empty placeholder namespaces so the directives still resolve, but that just hides dead references, so I am deleting the directives instead.

The main risk is a hidden dependency. A type from one of these namespaces may be used without qualification, or an extension method may only be visible through one of these usings. I still need to search the file for such uses before dropping each line. The remaining imports stay exactly as they are, including Project, Room, Common, UndoSupport and the GarsaLin ones. No behaviour should change, so the check is simply that the solution builds cleanly and the existing flows in this file run as before.